The hangar tests assign crew and parts by calling button handlers directly, such as UICrewListSub.ButtonAct_AssignCrew and UIShipHangarAdv.AssignParts. Players assign them by dragging a slot onto a ship slot. The tests should follow that drag-and-drop path, so that a broken drag interaction makes them fail.

Today the crew test selects a slot with UICrewSlot#1.ButtonAct_Select and then taps UICrewListSub.ButtonAct_AssignCrew. The fleet-building helper calls UIShipHangarAdv.AssignParts 0 p-laser-01 on each page. Both skip the UI drag handlers players actually trigger, so the tests can pass while dragging is broken. I'll drive the drag sequence through the script runner: OnBeginDrag on the source slot (UICrewSlot#1 or UIPartsSlot#1), OnDrop on UIShipPartsSlot#1, then OnEndDrag on the source. That follows the real event order, begin, drop, end, rather than calling some assignment method lower down.

The existing crew asserts stay as they are: crewList[0], CrewState.OnBoard and onBoardUId. They now check the outcome of the drag path. The helper previously had no assertion that parts landed, so after BuildFleet(3, true) I'll assert that every ship's weaponList[0] is "p-laser-01". Otherwise a silent drop failure would only show up later in the formation or battle checks. Probably UIShipPartsSlot#1 has to be the weapon slot on the current page for this to hold.